When an employee is synced from the cloud and the cost center table is still empty, the cloud cost center value is dropped. Nothing is linked or created for that employee. An empty table should be filled from cloud data, not blocked by it, so first-time imports work.

In ManageDependence, the code loads costCenters from the repository when the list is not yet cached. It then returns null right away if that list is empty. The comment says so directly: with no cost centers in the table, nothing is linked or created, not even from the cloud value. That is the wrong way round. On a fresh system the first employee import should create the cost center from the cloud value. Because of the early return, the table can never fill through sync. I drop the guard and let the flow go on to build the Difference. The later lookup-or-create logic probably handles an empty list the same way it handles a missing name, but I still need to check it.

I also narrow the summary comment so it only names the transfer-off and no-change cases. A test should seed an empty repository and sync an employee with a cost center name. It should expect a non-null difference, a cost center created and linked, and no repeat creation on the second call, because costCenters is cached.